During the maintenance phase, the projected player treasury is reduced again for upkeep that has already been paid. Paying one stack and then paying its whole domain, or paying everything, charges the same cost twice, so the projection understates what the player will actually have. Each cost should count once.

The pay-one path in PhaseMaintenance subtracts ms.cost from projectedPlayerTreasury whenever apply is set, even if ms.paid is already true. The domain-wide and all-domains paths call setPaid() and then subtract totalCost(). totalCost() probably sums every entry in the stack, including ones already paid. So any stack paid earlier is charged a second time. The fix is to charge only what is still owed. For the single stack, I skip the subtraction when ms.paid is set. For whole domains, I subtract totalUnpaid() and do it before setPaid(), because after setPaid() every entry counts as paid and the unpaid total would be zero.

I still need to check that totalUnpaid() exists on the stack collection and sums exactly the entries whose paid flag is false. If it is missing I have to add it there. A test should pay one stack, then pay its domain, then pay everything. It should assert that the treasury drops by the full total exactly once. Paying the same stack twice should leave the treasury unchanged after the first payment.